Asking for the leg (etap) around a fix gives the wrong span. Picking a fix in the middle of a straight glide should give a leg from the release or the end of the previous phase to where circling begins. Today it does not stop at those mode changes and can run all the way to takeoff or landing. Leg times, distances and speeds are therefore wrong.

The leg builder starts at the chosen index and walks back with si and forward with ei while the fix still has EtapItem.Mode and the same on-ground state. Neither loop ever reloads its fix after moving the index. fix stays at Fixes[si] as first read, and next stays at Fixes[ei], so both conditions never change. The walk only ends at Takeoff.Index or Landing.Index. The forward condition also checks the on-ground state of last where it should check next. last starts as null, so if the backward loop does not run at all, the later last.Status check probably throws.

I will seed last with the first fix. I will reload fix from Fixes[si] after si-- and next from Fixes[ei] after ei++. The forward ground check will test next. The takeoff and landing index bounds stay as guards. A test should build a tow, a straight glide, a thermal and a landing, then call Etap on a glide fix. It should assert that StartIndex is the release fix and EndIndex is the first circling fix, not takeoff or landing.